The summaries on the equipment test classes open with "Job 12", an internal numbering label that tells a reader nothing about what the tests cover. The summaries should describe only the behaviour under test, so the docs stay meaningful even if job numbering changes.

The summary comments on EquipmentJobTests and EquipmentBatchQuenchJobTests begin with "Job 12," and then describe the scenario. That prefix ties the docs to a numbering scheme that a reader of the test file has no reason to know. It is also likely to go stale if jobs are renumbered. The scenario text after the prefix already says what each class checks: intensifying, god-casting, quenching and inlaying from the bottom bar, and the batch quench button staying off until the reply.

I will drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. I will not rename the classes, even though they keep "Job" in their names. Renaming would touch other references and go beyond a doc cleanup. Other test files probably carry the same kind of prefix and still need a look. No behaviour changes, so there is nothing for a test to pin down.